Parts misbehave in several small ways. A part grabbed off-centre jumps so that a different point sits under the pointer, and the error grows if the part is rotated; it should stay held at the exact spot clicked. A part past its damage limit keeps getting "wrecked" again on every later hit. Debris sometimes keeps the part's own velocity even right after an impact, depending on whether the collision sound played. And the grid check on collider offsets flags almost every valid layout. Each of these should behave as players and level designers expect.

Four separate faults in ShipComp. When a drag begins, dragJoint.anchor is set to transform.position minus the pointer's world position. That is a world-space vector with the wrong sign, but a joint anchor is in the body's local space. The grab point therefore ends up mirrored through the centre, and on a rotated part it is also turned the wrong way. Converting the pointer's world point with transform.InverseTransformPoint gives the correct local anchor whatever the position and rotation. Only the sign would not be enough. The reworked drag test pins this down: grab the thruster 4 units right of its centre, move the pointer, and assert that the part's centre lies 4 units left of the pointer before letting go.

DoDamage wrecks the part whenever damage exceeds a positive maxDamage. So every later hit on a part that is already over the limit calls ship.RemoveComp and the wreck logic again. I want only the hit that first pushes damage over maxDamage to count. I will record whether damage was still at or under maxDamage before adding the amount, and require that. This keeps the existing rule that a maxDamage of zero or below means indestructible. Exactly reaching maxDamage still does not wreck the part, because the comparison stays strict.

The debris direction in the wreck code checks for a recent collision with Time.time minus lastCollisionPlayTime. That timestamp only moves when the sound plays, and the sound is throttled to once per 0.1 seconds and skipped when both parts are fitted to ships. A real impact can therefore look stale, or an old one can look fresh. I will add a separate lastCollisionTime, set in the collision handler every time lastCollision is set, and use it for the one-second window. lastCollisionPlayTime stays as it is for throttling the sound.

Last, the collider grid check compares offset divided by 10 with the rounded undivided offset. That only matches when the offset is zero, so valid layouts get logged as incorrect. Rounding offset.x / 10 and offset.y / 10 makes it test what its comment says: that offsets are whole cells of 10 units. It still only logs. The fitting code in Ship, which now refuses a part before linking any block, is being fixed alongside. The damage guard and the debris timing would be worth tests as well, if the harness can drive collisions reliably.